The server-side form base class gives a form no way to report which screen it serves or how its client shows that screen. Callers need the type id and the tree table, plus the session, url, id and environment, and whether the screen sits in an MDI window, is a pop-up, and can be closed. The form interface should expose this too. Separately, a concrete form such as the ticket form cannot add extra columns to its tree table, for example the fields of a second supplier invoice, because the column hook cannot be overridden.

Today the form keeps its type definition (brabevexTypeDef) and its tree table name (brabevexTableName). It has nothing that records where its screen is shown. The interface the forms implement lists TableName, Permissions and AuditTrail, but nothing about the frontier. I plan to keep the url part as one small object array, defaulting to session 0, an empty url, id 0, environment 0, not MDI, not a pop-up, and closable. That way a form nobody has told anything about still gives a sensible answer. The frontier info puts the type id and table name in front of that array. I build it lazily on first get, and rebuild it whenever the url info is refreshed.

A short RefreshUrlInfo overload covers the common case: a window of its own that can be closed. A null url becomes "". One edge case is a form whose type definition is not set yet. There the type id becomes "", so nothing dereferences null. The table name can change after the info is cached, because BrabevexSetTypeDef may set it. RefreshFrontierInfo is public so a caller can rebuild the cache. The interface needs the property and all three methods.

AddTableColumns is protected but not virtual. The ticket form needs to add the NFF and NFF2 invoice columns on top of the entity columns, so I make the method virtual. Overriding it is simpler than repeating the work in MountObjectTree.

Tests should check the default layout, and that the type id is "" when no type is set. They should check that the short overload gives not MDI, not pop-up and closable, and that a null url is stored as "". Finally, an override of AddTableColumns should be the one that runs.